This file still imports the CommonControls Adapters and PropertyRules namespaces. The types it relies on are reachable through the Common and ModelData namespaces it already imports. The stale imports should go so the file builds cleanly and reflects where its dependencies actually live.

The file opens with imports of ModelData, BusinessLogic, Common, Adapters, PropertyRules, OPCUA.BusinessLogic, Utilities and DataBinding. The adapter base with its forwarder and extender bases now sits in CommonControls.Common. The sending-option, authentication and OPC UA data interfaces sit in CommonControls.ModelData. Both are already imported here. So the Adapters and PropertyRules imports no longer contribute anything, and they probably break the build if those namespaces go away. One sibling file drops the same pair, and others drop Interfaces, Service and Common.Utility imports.

I only remove these two directives and leave the remaining imports and the code untouched. Aliasing or re-exporting the old namespaces would just keep the split alive. I still need to check that no type name now resolves ambiguously between Common and another imported namespace. The test is simply that the project compiles and the existing property binding behaves as before.